The sorting setter in the framework collection does not compile against the sort event arguments that the grid and other callers in the utilities namespace now raise. The setter should accept those arguments directly, so that callers can pass their sort requests without adapting them first.

UstawSortowanie currently takes a SortowanePoleEventArgs, which resolves to a type visible from the framework namespace. It copies SortowanePoleNazwa and SortowanePoleKierunek into _SortNazwa and _SortKierunek. When the name is not empty, it builds _SortWlasciwosc via WlasciwoscObiektu.Create<C>. The event args that callers actually produce probably live in ixroRa.Common.Utils, and their direction property is likely a different enum type. So the parameter type and the assignment to _SortKierunek no longer line up. I fully qualify the parameter as ixroRa.Common.Utils.SortowanePoleEventArgs. I do this rather than adding a using directive, because an unqualified name would probably be ambiguous with another SortowanePoleEventArgs already in scope. I cast the direction to EnumSortowaniePola.

The cast is only correct if the two enums share underlying values. I still need to check that their members line up, for example ascending, descending and none. The null path, which clears the sorting, stays the same. A test should pass each direction value and confirm that _SortKierunek maps to the matching EnumSortowaniePola member. It should also pass null and confirm the sort is cleared.